The tariffs view model no longer builds against the current shared APIs. Its command creation and its "Проблемы с сетью" network-error toast use forms that the base view model and the dialogs service no longer accept. It should compile again and show the toast with the danger color as before.

In the constructor, PayCommand and the one-shot initialization command handed to InvokeCommand are both made with a bare CreateCommandFromTask call. The network-failure branch closes the current toast and then calls _dialogsService.Toast with a textColor argument set to CoreColors.TextDanger. Neighboring view models are being moved to the same shapes. The toast call there becomes backgroundColor, and command creation is called through the instance, as in (this as BaseViewModel).CreateCommandFromTask. So the unqualified call probably no longer resolves to the right overload, perhaps because CreateCommandFromTask is now an extension method. The textColor parameter also seems to be gone from Toast.

I'll write this.CreateCommandFromTask for both commands and pass CoreColors.TextDanger as backgroundColor, which keeps the same color constant. With a red background the text contrast should get a visual check. There is nothing to unit test beyond a successful build. A quick check that the first-appearing signal still runs InitializeDataAsync, and that PayCommand still runs PayCommandAsync, would confirm the command wiring is unchanged.